The demo program's console output labels each scenario with a cryptic tag: "J1", "J2", "J3", "J5". Someone reading the output cannot tell what each line is about without opening the source and matching tags to commands. The output should instead say in plain words what is being exercised. That means writing a parameter, writing without waiting for an answer, reading and checking against allowed values, and dumping the resources file. Then the demo explains itself and its results can be checked at a glance.

The program is a console demo. It builds a DeviceStub at address 1 and a speed parameter with Value 12.5m. It runs WriteParameterCommand against address 1 and then against address 2, where the failure surfaces as an InvalidOperationException. Next it runs WriteParameterWithoutAnswerCommand for a limit parameter at address 2. Then it loops ReadAndCheckParameterCommand over three address/allowed pairs, and finally it writes and reads back a resources file. Every Console.WriteLine prefixes its line with a short tag: J1 for the write, J2 for the write without answer, J3 for read-and-check, J5 for the resource entries. The meaning of the tags is unclear, and they force the reader back into the code.

The fix is purely cosmetic. I replace each tag with a short description of what the line shows: "Write", "Write without answer", "Read and check", and "Resources file". I keep the rest of each message as it is: the address notes, the exception message, and the interpolated values. I considered naming the command classes themselves in the output. Plain phrases read better, though, and stay stable if the types get renamed. No logic, arguments or control flow change. Only the string literals do.

If any script or test compares this program's output against expected text, it probably matches on the old tags. I should search the project for "J1", "J2", "J3" and "J5" and update those expectations to match. There may also be a J4 tag in a part of the file I am not editing. I still need to check for one so the labelling stays consistent. A test, if one exists, should confirm that each scenario's line starts with its new descriptive label and that the values and messages after the label are unchanged.